Exporting a scoped copy of the local database goes wrong. Depending on scope, it keeps only the demo household or drops it. The household deletes run in table-name order, so a delete can clash with foreign-key links, and rows that have no HouseholdId of their own, such as a tax return's deduction lines, can be left pointing at parents that are gone. The exported snapshot should be trimmed cleanly and stay consistent.

Right now the snapshot thinning walks every table that has a HouseholdId column, in the order TablesWithColumn returns them, which is by name and not by link. It deletes either the non-demo rows or the demo rows, then the Households row. If foreign keys are enforced on this connection, a parent can be deleted before its children and the delete fails. If they cascade, it depends on the order in the schema. The merge and the clear already turn foreign keys off for this reason, so I'll do the same here with PRAGMA foreign_keys = OFF before the deletes. Reordering the tables by hand to follow the links would be fragile as the schema grows.

With enforcement off, no cascade runs. Tables linked only through a parent (deduction lines under a tax return) would keep orphans. I'll loop on pragma_foreign_key_check and delete the flagged rowids of one table at a time until none are left. Each pass can orphan the next level down, so the loop handles deeper chains. Rows with a null rowid (WITHOUT ROWID tables) are skipped by the filter. The loop leaves their orphans in place if such a table has any, so I need to check whether any exist. A test should export under both scopes and assert that the foreign key check is empty and that no deduction lines of a removed household remain.